The pager control's rendering code is hard to follow because its local variables have cryptic or misleading names. Examples are `ss` for a site and for a colour name, `dValue`, `text2` and `tjumptext`. Worst is `numericbutton`, which actually holds the jump-bar cell. Several spots also store a result in a temporary variable only to copy it straight into another. I want these locals to have names that say what they hold, and the needless temporaries gone. Rendered HTML, design-time behaviour and postback handling must stay exactly the same. This is purely so the code can be maintained safely.

Right now the control works, but reading it is a chore. `ResolvePhysicalLocation` calls its `ISite` `ss`. `ColorFormat` reuses the same name `ss` for a colour's `Name` string. `RenderNumericButton` keeps `ShowNumericButtonAmount` in `dValue`, which tells me nothing about it being a count of buttons. `CreateNumericButton` calls the formatted label `text2`, next to a parameter called `text`. The most misleading case is in the main render block. There, a local called `numericbutton` is built only inside the `ShowJumpButton` branch, from `tjumptext` and `jumpbar`, and passed as the third argument to `pagertable`. Anyone reading it would assume it holds the numeric buttons, when it is really the jump input-and-button cell.

My plan is to rename locals and nothing else:
- `ss` becomes `site` in one method and `name` in the other.
- `dValue` becomes `count`.
- `text2` becomes `btntext`.
- `numericbutton` becomes `jump`.
- `tjumptext` becomes `jumpclass`, because it holds a `class="..."` attribute, not text.

I also want to collapse two "assign then copy" pairs. The first is `localpath` in the image-rendering path under `DesignMode`. The second is `livepath` in `ConverImageUrl`. Both simply become a direct use of `ResolvePhysicalLocation`'s return value.

I considered going further. I could rename the misspelled `ConverImageUrl`, or pull the jump-bar markup into its own method. But renaming a method, even a private one, touches every call site. Extracting helpers changes the structure of `Render`, and that is harder to verify as a pure no-op. Keeping the scope to method-local names means each edit can be checked by eye: same expression, same order, same format arguments. That is the guarantee I want here.

The edge cases are all about names colliding or shadowing. `site` must not hide something I still need inside `ResolvePhysicalLocation`. C# is case-sensitive, so a `Site` property is unaffected, but I should still confirm the class has no lower-case member with any of the new names. `count` in `RenderNumericButton` must not clash with another local declared further down in that method. The same check applies to `jump` in the render block, alongside `jumptext`, `jumpbutton` and `jumpbar`. Inlining the temporaries is behaviour-preserving. The null-site early return in `ResolvePhysicalLocation` still returns the input path unchanged. The `Page.ResolveUrl` call still runs before the resolve, in both spots.

The other pager implementations in the project use the same patterns: `_physicalpath` and `str2` temporaries, `strB_I` in `BuildScript`, and `tmp` for the page remainder. They should get the same treatment so the files stay consistent. While doing that pass I should look for any redundant self-assignment in the `PageNav` concatenation. Collapsing it must leave the appended string the same.

A test should pin down that nothing observable moved. I would render the control at several `PageViewIndex`/`PageViewCount` combinations, with numeric buttons and the jump button each on and off. The HTML should match byte for byte before and after. That includes the third cell of `pagertable`, the `PageJumpCssClass` and `PageNowCssClass` attributes, and the postback hyperlinks. `ColorFormat` should still return `#rrggbb` for an ARGB colour whose name starts with `FF`, and the plain name for a named colour. A design-mode render should still emit the resolved physical path for image sources, and the original URL when there is no site.